The rule that decides whether an exe.xml launch entry belongs to this player is written out twice: once where the form checks if the entry already exists, and again where old entries are removed before re-adding. If the two copies ever drift apart, the checkbox could show one state while the file holds another. Define that rule once, with no change in behaviour.

Right now `Запись_уже_есть` loads exe.xml and asks whether any `Launch.Addon` element has a `Path` equal to `Application.ExecutablePath`, ignoring case. The checkbox handler then runs the same inline lambda inside a `Where` to remove matching entries before it adds a fresh one. The two lambdas match today, but nothing keeps them matching. If someone later changes how paths are compared in one place, for example by normalising them, the check and the cleanup would disagree. The result could be duplicate entries, or a checkbox state that does not reflect the file.

I'll move the predicate into one private function that takes an `XElement` and returns the same case-insensitive comparison. Both `Any` and `Where` will take it through `AddressOf`. I prefer a named method to a shared lambda field because it reads clearly next to `Запись_уже_есть` and fits how the rest of the form is written. The behaviour stays the same: a missing `Path` element still yields Nothing, which `String.Equals` treats as not equal. A test should confirm that an entry whose path differs only in case is detected and then removed, so exactly one entry remains after re-adding.